The player's plane is held together by mismatched numbers. Its roll target is scaled by the starting flight speed, so retuning the speed also changes how far the plane banks when the device is tilted. Its sideways limit uses one hard-coded number on the left and the shared limit on the right, so the two sides can drift apart. Banking should have a fixed strength of its own, and the limit should be symmetric. Leftover clutter in the same script should be tidied too.

In KinematicBehavior the roll target is GetGyroHorizontal() times kInitialSpeed times -1, then smoothed with LerpAngle. Using kInitialSpeed there ties two unrelated things together: anyone who changes the starting speed also changes the bank angle without meaning to. I'll give the roll its own fixed multiplier of 50, which makes the roll independent of speed. The comment about a full-speed tilt giving about 62 degrees needs a check against that value. The sideways position is clamped to -40f on the low end and kMaxPositionX on the high end. The comment says the range is -40 to 40, so kMaxPositionX is probably 40 today and it works by chance. I'll clamp to -kMaxPositionX and kMaxPositionX so both sides always follow the one constant.

While I'm in this script, the "as Transform" casts on transform.Find are redundant, because Find already returns a Transform. The comment on playTime in Update reads as a question followed by its own answer, so I'll shorten it to say that time counts only while the component is enabled. The explicit Transform cast on Find in TwinStrikeView gets the same cleanup. Neither of these changes behaviour.

A test should check two things. First, the roll target for a given tilt stays the same when kInitialSpeed changes. Second, newPositionX is clamped symmetrically at plus and minus kMaxPositionX, including when that constant is changed. I'd also confirm by eye that the bank at full tilt still looks right with the multiplier of 50.